The clients test class only checks that a service room treats the client it takes and pays the package reward. Two other parts of the client flow have no test: how clients reach the game, and what happens when a relax hut client runs out of time. A room's wave of clients should join the lobby queue and be written to the save. An empty relax hut bed should call a premium client who walks to it. A hut client whose time runs out should be declined, give back the enhancements shelved for it, and leave client notes behind. These paths should be pinned down so a regression is caught.

Right now the clients test class has one scenario. It puts a patient into a massage room, advances the frame loop, and checks that the diagnosis state for DiagRoomType.Massage reaches Healed and that collecting coins adds 40. It covers a client who is already in a room. It says nothing about how clients arrive or how they leave unserved. I want three more started-game tests, and I want the class summary to name them too.

The first test is about waves. After TestGame.StartToMainScene the LobbyAISpawner should have no clients. Then I create a Massage room through RotatableObjectGenerator and advance two one-second frames. I expect exactly one lobby client, with Massage as its client wave type and Massage in the Diagnose stage. The save matters just as much as the queue. CollectSave should give a ClientWaves string that starts with "Massage^0^0^True^". LobbyPatients should equal the lobby's own SaveToString and should not be empty. I compare against SaveToString rather than hard-coding the patient string because that string probably carries data I can't predict. The wave prefix is narrow enough to assert.

The second test is the relax hut. Boat clients only come after a certain tutorial step. So I load a Save with LinearTutorialStepTag set to tut_end_1 instead of stepping through the tutorial. The scene already holds a RelaxRoom3, and a second hut would probably confuse bed lookup. I destroy the existing one and create my own from a string that puts its bed in WaitForPatientSpawn with 3 seconds left. After five frames the bed should be OccupiedBed. The hut's patientList should hold one client, and it should be the same object the bed points to. The client's room should be the hut and its state should be HospitalPatientGoToRoomsState. The client should have a BeautyPack. Taken together, those checks show a premium client was actually spawned and sent walking, not just that the bed state changed.

The third test covers the timeout. I spawn a client the same way with a 1-second wait and let three frames pass. Then I give it a Massage BeautyPackDataInfo built with ScriptableObject.CreateInstance. On that pack's first unfinished element I add a required enhancement: two of the first Syrop medicine, marked IsEnhancementAddToShelf. I note the stock, then call EmulateAutoDiscardTime with the whole AutoDiscardTimeLeft and advance two frames. I expect the bed's patient to be null and the hut's patientList to be empty. Stock should rise by exactly 2, and the hut's collectables should include ClientNotes. This is the edge I care about most. Enhancements already on the shelf for a client who never gets served must come back. If that refund is missing, the player's items are silently lost.

I build the pack and enhancement by hand on purpose. Relying on whatever random pack the spawner picks would give a test that can't name a count or a medicine. Taking GetAllMedicinesOfType(MedicineType.Syrop)[0] ties the test to the resource database's ordering, but only weakly. Frame counts are kept small yet above the spawn wait, so timing stays deterministic under PlayerLoop.Advance.

Other test files are growing in parallel with treatment, shop, concierge and mastery scenarios. They use the same TestGame and PlayerLoop helpers, so I don't need new infrastructure for this class. I should still check that the create-string bed suffix, in the form WaitForPatientSpawn!n!n, is parsed as I assume. If a test fails, I should work out whether the game or my assumption is wrong.